The widget models stop compiling now that the change-tracking classes live in the IxteTor.Change namespace. MenuItemModel still refers to them as plain Change.*. Its constructors need to build again and keep setting up menu items without recording anything in the undo history.

Both MenuItemModel constructors, the copy constructor and the one that takes a name, wrap their setup in a using block. The block holds a Change.IgnoringChangeManager over Change.ChangeHistory.Instance, so that cloning the child collection and AddAllWatches are not recorded as user edits. Inside namespace ZalbeDor.Widget, that short Change prefix probably resolves against a ZalbeDor.Change namespace. The new WidgetModel and ScreenModel partials import IxteTor.Change, which suggests the types now live there, so the short form no longer finds them.

I could add a using directive, as those new partials do. Instead I'll write the full IxteTor.Change name at each site. That keeps the edit local, and it won't depend on how a bare Change resolves from inside ZalbeDor. The suppression still spans the whole using block, so the behaviour stays the same. The other widget models need the same edit: ListBox, TextArea, Rectangle, Radio, TextBox, Menu, TreeItem, Image and Tab. A test should construct a MenuItemModel both ways and check that ChangeHistory gains no entries. It should also check that editing the copy's sub-menu leaves the source untouched.